On the reporter details form, if I click an existing bank account and then add a new one, a later Edit updates the account I clicked, not the one I just added. Reopening the bank tab also resets the chosen bank and 对公/对私 boxes. After an insert, Edit should change the new account, and the boxes should keep their values.

When a bank account is inserted, the handler rebinds DGClientList and caches the new account's old values in bankInfo so Edit and Delete can send them. It never updates strIID, though, so it still holds the id of the row clicked earlier, and Edit goes to that row. The fix is to set strIID from strTemp[1], the id returned by the insert, next to the bankInfo assignments. A second problem shows up when the user switches back to the bank tab. tabControl1_SelectedIndexChanged calls initBankDropList every time tabPage2 is selected, which rebinds comBoxBank and comBoxBankPersonal and drops what was selected. Probably the new account is then saved with the wrong bank or Personal value. I will re-fetch the grid on each visit but bind the combos only while comBoxBank.DataSource is null.

While I'm in btnEdit, I'll also re-enable it on the no-permission return and in the catch, so it doesn't stay disabled. The test clicks row 0, picks bank index 1 with 海淀支行, inserts, and leaves and reopens the bank tab. It then sets a pass code and edits. It should pin the single 更新成功！ message and show that 朝阳支行 is untouched while the new row carries E123, both in the table and in grid row 1.